The exploratory test for a normal stage only enters the "ingame" scene and then watches for twenty seconds, logging pad and stage status. Nobody taps anything, so the fight never moves on and we learn nothing about how a stage ends. I want the test to play the stage through to the monster capture, show what the server has recorded and what the client inventory holds, and then leave the stage and return to a panel. That gives a firm base for turning it into a real, asserting test.

Right now, once the "ingame" scene loads, the test finds the IngameManager and runs twenty one-second waits through game.Run. Each time it writes the stage status, how many pads are live, padTouchPossible, whether the loading panel is up, and the time. That tells me the stage starts and pads appear. It never touches a pad, though, so the enemy never loses HP and the end of the stage stays out of reach. Watching for longer would not help. The test has to play.

I'll replace the fixed loop with one that runs until the captureMonsterPanel is active, the manager is gone, or a 60-second real-time deadline passes. Each pass it looks for a live pad whose status is POSSIBLE_TOUCH_DELAY and clicks its screenPos through Engine.Click, but only while padTouchPossible is true. If the firstCombatHelperPanel shows up, it sends Resume so the tutorial overlay does not stall the fight. I advance with Engine.RunFrames(2) rather than game.Run. My guess is that game.Run does its own popup handling, and I want this loop to control every input. Logging only when taps % 10 == 1 keeps the output readable, and the enemy HP goes in the log too, so I can see if the taps actually land.

After the loop I log the end status. It copes with a null manager and gives the scene name. Next I wait for combatEndConfirmButton to become enabled. Then I dump the account's stageResults, the monster count, the player's xp and InventoryData's monster count, so client and server can be compared. Then I send MoveStage and wait until the scene is no longer "ingame" and Game.Panel is active again. This is still exploration, so the results are logged rather than asserted. Later assertions should pin down the recorded stage result, the captured monster turning up on both sides, the xp gain, and the return to the map.